Watching the free picks video in the chest store gives the player nothing. Completing it should show a reward alert. Pressing Okay on that alert should credit picks worth a stretch of the player's picks-per-second, with a floor so new players still earn something. The first watch of each day should pay five times as much.

Today the FREE PICKS button in ChestStoreView resets progression and power and then calls AdsController.ShowAdForPlacement for the FreePicks placement. Nothing reacts when the ad finishes, so the player gets no reward. I want the reward size to be tunable alongside the runic machine values in GameBalance. So I add two serialized fields there: a number of seconds of picksPS to pay, defaulting to 600, and a minimum, defaulting to 500. The minimum matters because a new player has zero picks per second. A doc comment on the fields explains both and the five-times first-watch bonus.

The store view subscribes to AdCompletedEvent before showing the ad. It removes the handler first so repeated taps don't stack it, and it unsubscribes once the handler fires. The handler ignores other placements. It computes the floored maximum of picksPS times seconds and the minimum, and sets dailyBonus by comparing a new GameData.freePicksAdLastDay against the UTC day of year. That day field also needs clearing in the GameData reset. A test should watch twice on the same day from a fresh state and check that the bonus text appears only the first time. The total should be six times the minimum.